The admin tests cover the menu's backup and year-close actions, but three maintenance commands have no coverage: backing up the year to a pen drive, transferring sales data, and recalculating stock. A regression in any of them could silently lose or corrupt a pharmacy's records. I want tests that drive each command from the menu, the way a user would, and then check the result on disk or in the database. The pen-drive backup should land in the drive's BackUp folder. The transfer should back up first and then move sales into the archive tables. Stock update should recompute current quantity.

The admin test class already builds a menu form through Menu(), records the messages it shows in Seen, and queries the year database with getSQLResult and Scalar. The existing tests click menu items and assert on those messages and on files in BackupFolder(). The pen-drive backup, data transfer and stock update items on that menu have no tests. So I am adding one fact per command, following the same pattern: set up, PerformClick, check the message, check the effect.

For the pen-drive backup, the code probably treats PenDriveBackup as a drive letter and appends a colon before building the path. A real removable drive is not available here, so I point PenDriveBackup at a folder under BinDir. The folder the backup writes to is then that path with ":" appended, and I delete it first so the count starts at zero. I then expect exactly one "Soft1 2627 *.Accdb" file in its BackUp subfolder and a message containing "Success". Whether the app creates the BackUp folder itself still needs a look. If it doesn't, the test fails clearly.

For data transfer, I insert one sales master row and one detail row for invoice T00001. After the click I check four things. The "Transfer Sales data ?" prompt appears. A backup file appears in BackupFolder(), which shows the backup happens before the move. Both tblSalesMaster and tblSalesDetails are empty. The rows exist in tblSalesMaster3 and tblSalesDetails3 with AccountName SHYAM and ProductName PARACETAMOL. I am assuming the test harness answers the confirmation with yes, as other prompt-driven tests probably do. Checking for exactly one backup file depends on each test starting from a clean backup folder.

For stock update, I set up a product, a batch with OpeningQty 100 and CQty 0, and a sale of 30 with 0 free. After the update, CQty should be 70, which pins down opening minus sold but, with free at 0, not whether free is subtracted. I compare with Val of the scalar because the column may be text. The FullSale flag is set to 'Y' in case the recalculation filters on it. That needs checking against the update query. The test also asserts the "Stock Update successfully." message. No production code needs changing unless one of these expectations fails.